Three everyday uses of the serializer misbehave. Saving to a bare file name such as "data.xml", with no folder part, fails instead of writing to the current directory. Saving a generic list that contains a null item, for example a List<string> with a null entry, fails, and items of a derived type cannot be found again on load. Searching a node tree for a record by key quietly adds empty child nodes to records that lack that key. Reads should leave the document untouched, and these cases should round-trip cleanly. Tests should cover each.

Both the constructor and SaveXmlFile take the folder from Path.GetDirectoryName and create it when Directory.Exists says it is missing. For a bare file name that folder is an empty string, Exists returns false, and Directory.CreateDirectory is then called with an empty path, which throws. The fix is to skip creation when the directory part is null or empty, so the file lands in the current directory. While in there, the load path opens the file ReadWrite although it only reads; Read is enough. The stream also leaks if Load throws, and Closed skips Dispose if Save throws, so both get try blocks.

The List<T> Serialize names each item from item.GetType().Name plus its index. A null item throws there. A derived item gets a name that load, which rebuilds names from typeof(T), never looks up. Using typeof(T) on save makes the two sides agree and removes the null dereference. The summary comment and the load comment then need to say the names come from typeof(T). Whether ConvertManager.Convert and the matching load path carry a null string through as null still needs a look. The test will tell.

GetValue currently goes through GetChildNode, which creates the child when it is missing. It then dereferences its FirstChild, so a plain read adds an empty element to the document. SearchNode probably relies on GetValue, so scanning records grows every non-matching node. I will use firstChildElement with a null-conditional instead. A missing child or an empty one then returns false with default(T), and nothing is written. The doc comment should stop describing the side effect.

For tests, the tagged-text test saves and loads a Guid-named bare file name and deletes it afterwards. The list test adds a List<string> holding "a" and null next to the ints and expects the same list back. The SearchNode test puts a comment node and an "Empty" element with no Id ahead of the records. It captures OuterXml before searching, including a search for a missing "p3", and asserts it is unchanged afterwards.